Across the data-access classes, many read methods build a LINQ projection over a DataTable, store it in a throwaway local such as `devicedurationsetting` or `data1`, and return that local on the next line. The locals add noise, and some of their names (`data1`, or `ASMeasurementsList` for what is a single item) are unclear or misleading. I want these methods to return the projection directly, and the cleanup applied the same way in every data class. Behaviour must not change: the same objects come back, lists stay lists, single items stay single items, and failures are handled exactly as before.

In this file, the device class duration settings read and three glucose settings reads follow the same pattern. Each runs a query through `oConnectionClass.ExecuteQuery`, takes `Tables[0]`, and projects the rows into `DeviceClassDurationSettings` or `GlucoseSettings` with query syntax. Each call ends in `ToList()` or `FirstOrDefault()`, goes into a local, and the local is returned. The local serves no purpose. It is never inspected, changed or logged, and `data1` says nothing about what it holds. The same habit appears in the history, role, diary filter, measurement, medication and synchronization readers, so I'm making the same change everywhere instead of fixing one file.

The one thing I need to keep is where materialization happens. Because `ToList()` and `FirstOrDefault()` stay on the returned expression, the projection is still fully evaluated inside the `try`. A `Field<Int32>` call that hits DBNull, or a missing column, still throws there, and the existing `catch` handles it as it does now. If I were tempted to drop the terminal operator and return a deferred sequence, that evaluation would move out of the `try` and into the caller, which would be a real behaviour change. So the operators stay exactly as they are. I'm also leaving the query syntax in this file and the method syntax in the others as they are, not converting between them, so the edit stays minimal and easy to review. Renaming the locals to something clearer was the other option, but once nothing else uses them, removing them is simpler.

The edge cases stay as they were. An empty result still gives an empty list from `ToList()` or null from `FirstOrDefault()`, and where more than one row matches, the single-item reads still take the first row in query order. The query strings, column names and property mappings stay untouched. Only the assignment and the separate `return` statement go away. The indentation of the projection bodies may look slightly off after this, but that is cosmetic.

Existing tests, if there are any for these readers, should pass unchanged. What's worth pinning down: a list read returns every mapped row, a single-item read returns the first row or null when there are none, and a row with a null in a non-nullable column still ends up in the catch instead of throwing to the caller.